The cancelled-document filter option is referred to by a different set of member names in almost every purchase report: "only cancelled" and "only uncancelled" are spelled differently from one report to the next. The goods received note reports should use one shared set of names, so that the filter reads and behaves the same across all purchase reports and is easier to maintain.

This file decides two things from the criteria's IsPrintCancelled value. First, it sets the CancelledStatus label in the report options row. A value of CancelledOnly gives "Show Cancelled". Second, it builds the where clause. CancelledOnly adds GR.Cancelled = 'T', UncancelledOnly adds GR.Cancelled = 'F', and either one is joined with And when other criteria already exist. Other purchase reports test the same idea through names such as CancelledDocOnly, YesOnly/NoOnly, ShowCancelledOnly and ShowCancelled. Those are being brought together on All, Cancelled and UnCancelled, so this file has to move with them.

I only rename the comparisons to Cancelled and UnCancelled. The 'T'/'F' flags, the And joining and the label text stay as they are, because the meaning should not change. I could keep the old names as aliases instead, but that would leave the inconsistency in place. The remaining files that still use old names need a look. A test should check that Cancelled yields GR.Cancelled = 'T' and "Show Cancelled", that UnCancelled yields 'F', and that the condition is correctly joined both with and without existing criteria.